Clearing a customer's post-dated cheque writes the same ledger entries by hand that other forms also write by hand: a bank_book line, the day's bank balance move, the bank's own balance in bank_info, a customers_book line and the customer's balance update. These copies can drift apart, and a fix in one form does not reach the others. Cheque clearing should post to the bank and customer books exactly as the other payment forms do, so all forms keep the same entries and balances.

Right now, when a post-dated cheque clears, this form builds every posting itself. It inserts a bank_book row as a DR with the cheque number, a "Payment from … - chq …" description, "Customers Book" as the account involved, and the bank and invoice number. Then it calls db.update_bank_balance with DateTime.Now and "+" and adds "account_balance+@amt" to the bank's row in bank_info. After that it inserts a CR customers_book row against "Bank Book" and subtracts the amount from the customer's account_balance. Then it reduces each invoice's debt in the CreditInfo loop, which I am not touching.

The bounce-cheque form builds nearly the same bank_book insert with the opposite sign and its own balance updates. The expenditure form needs the same bank posting for cheque payments. Three hand-written copies of one posting pattern are the real problem. The SQL column list, the parameter order and the sign handling all have to stay in step by hand.

My plan is to move the bank half into a static post_bank on record_expenditure and the customer half into a static post_customer on record_bounce_cheque, and call both from here. I am not putting them on dbase, because these are form-level posting rules tied to account names like "Customers Book" and "Bank Book", and the expenditure form is being generalised at the same time, with asset mode and a renamed account_name_comb. post_customer picks "+" for a DR and "-" for a CR. So passing "CR" here keeps the current subtraction, and the bounce form can pass "DR" to raise the debt again. post_bank takes a ref_col so the same helper can tag a line by invoice_no here or by project_name elsewhere.

There are edge cases to watch. ref_col is joined into the column list as text rather than passed as a parameter, so callers must only pass a fixed column name; here it is the literal "invoice_no". OleDb binds parameters by position, so the helper's parameter order has to match its values list, with @ref last. The order of queries in mqueries probably matters little inside one transaction, but I'll check that post_bank still adds the bank_book insert, the daily balance move and the bank_info update in the same order as before. The customer description and "Bank Book" stay exactly as they are now.

The bounce form also needs rewiring onto these helpers, and the expenditure tests need the new combobox name. A test for this form should clear a cheque and check four things: a DR bank_book row carrying the invoice number and cheque number, a raised bank_info balance for that bank, a CR customers_book row against "Bank Book", and a customer balance reduced by the cheque amount. The invoice debts should still not go below zero.